The valve serial number keeps showing a value while the manufacturing data is marked invalid, even though the motor and PCB serial numbers go blank. It should blank with the others so that stale or untrustworthy data isn't shown as if it were current.

Today the ValveSerialNumber getter always formats ManufacturingData.ValveSerialNumber. It shows a dashed placeholder for zero, and otherwise an F prefix with the number padded to nine digits. It never looks at DataInvalid. The DataInvalid setter raises change notifications for MotorSerialNumber, PcbSerialNumber, FlashVersion and the properties after them, but not for ValveSerialNumber. So even with a check in the getter, the binding would not re-read the value when the flag flips.

I'll return an empty string early when DataInvalid is true, before the zero/placeholder logic, matching how the other serial numbers behave. I'll also add a ValveSerialNumber notification to the setter. The setter's early return on an unchanged value means no extra notifications fire. A test should set DataInvalid true and expect "" even for a zero serial. It should then set it false and expect the formatted value back, with a PropertyChanged for ValveSerialNumber on each change.